The ButtonAction script is harder to read than it should be because of misleading and misspelled local and field names. The flag that drives the exit-popup animation is spelled "animinateExit". In the settings panel scroll code, a Vector3 holding SettingBG's localScale is called "Text", and one holding its position is called "Text_2". Anyone reading the slide-in and slide-out logic has to work out what these hold. Rename them so each name says what it contains. The script's runtime behavior must stay exactly the same.

The script has a private bool field, animinateExit. It is cleared in the reset branch alongside ExitCount and i. When it is set, Update steps ExitPop's sprite through ExitImages by i/10, and it clears itself when the animation finishes. A coroutine sets it to true after Time.timeScale is restored and a one-second wait. The name is a typo of "animate", and that makes the field harder to search for. I'll rename it to animateExit everywhere it appears.

The bigger readability problem is in the settings panel logic. In the branch that grows the panel, a Vector3 named Text copies SettingBG.transform.localScale. It bumps y by 0.02f, pins x to 0.19f and writes the value back. A second Vector3 named Text_2 copies the position, pins x to 0.86f, nudges y by 0.0068f and writes that back. Then Text.y >= 0.19f decides when to move HelpButton to x 0.86f. The shrink branch mirrors this with subtractions and a <= 0.19f check. The else branch zeroes Text.x. Nothing in these locals has to do with text. The names look like copy-paste leftovers, and someone could easily misread Text as a label component.

I'll rename the scale copy to Scale and the position copy to Position in all three branches. Each branch declares its own locals in its own block, so reusing the same names in each is legal C# and keeps the branches parallel. I thought about pulling the grow and shrink steps into a helper that takes a direction. The branches differ in more than sign, though: which HelpButton position is set, the Audio move, and the else branch that resets taskComplete. Folding them together would be a behavior-sensitive refactor, and that is not what's being asked. A pure rename keeps the risk near zero.

The edge cases come from naming conflicts. "Position" as a local doesn't collide with transform.position, because C# is case-sensitive and the member is reached through SettingBG.transform. "Scale" doesn't shadow any Unity member used bare in this class, as far as the visible code goes. animateExit is private by default. Unity serializes only public fields or fields marked SerializeField, so the rename shouldn't lose any inspector value. Whether another script reaches it via reflection or SendMessage still needs a look, but that's unlikely for a private bool.

No other files should need to change, since every identifier touched is private or local to this class. I'll still grep the project for "animinateExit" to be sure nothing else references it. The numeric constants, the comparison operators and the order of operations all have to stay character-for-character identical. That includes the >= in the grow branch, the <= in the shrink branch, and the i/10 sprite indexing.

This is a behavior-preserving rename, so the check is that the scene acts as it did before. Opening settings should grow SettingBG in 0.02f scale steps and 0.0068f position steps, and move HelpButton to x 0.86f once scale y reaches 0.19f. Closing should reverse this until scale y reaches 0 and then zero scale x. Triggering exit should still show the ExitPop frames after the one-second wait and then hide the popup. A compile with no new warnings confirms that no reference was missed.